When a viewer shares its screen back, chat messages from the other side never reach the viewer's chat. Also, when the other side closes the window showing that shared screen, the viewer's share button stays checked and the peer is not told cleanly. Both should behave as expected.

In ViewerSession, the reverse HostSession built for screen sharing forwards only Log to FileStatus, plus the Ended event. Any chat text that arrives on that reverse channel is dropped, because nothing subscribes to its ChatReceived. I add a forward to the session's own ChatReceived so those messages reach the viewer's chat UI.

OnReverseHostEnded currently calls StopSharing. When the host closes its reverse window, I want the same outcome as a stop from the button: the host is told through SetSharingMyScreen(false), and the UI unchecks through ShareScreenResponded(false). I route through those two calls rather than StopSharing alone. I still need to confirm that StopSharing's teardown runs somewhere on this path, probably when the peer acknowledges, so the HostSession is not leaked. I also need to check that a reentrant stop does not double-dispose, given the _stoppingShare guard. A test should check that closing the host window unchecks the button and sends exactly one stop notice, and that chat sent over the reverse session shows up on the viewer.